The managed wrappers over native stream and device handles refer to their native structs through short, meaningless type and field names such as cr6, ci6, dmn and v7, with fields d, e and aw. Anyone reading ByteStreamReader's BufferedLength or ReadBytes cannot tell that they compute a buffer length from a start and an end pointer. We want these native struct types and their fields to carry descriptive names throughout the wrappers, with no change in behaviour, so the byte-buffer and device-handle code can be understood and maintained.

Today ByteStreamReader holds a cr6 pointer as its Handle. BufferedLength and ReadBytes call Module1.gj on it and cast the result to a ci6 pointer. When field d is null they treat the buffer as empty. Otherwise the length is e minus d, truncated to Int32. ReadBytes then clamps count so that count plus offset does not exceed that total, and hands d plus offset to ByteSegmentReader.a. So ci6 is plainly a byte vector with a begin and an end pointer, and cr6 is the native stream it belongs to. The names hide that.

I am renaming the struct types themselves, so that ci6 becomes NativeByteVector with fields Begin and End, and cr6 becomes NativeByteStream. Adding comments at each use site, or wrapping the pointers in helper accessors, would leave the opaque names wherever the structs appear. A rename touches every reference, and the compiler catches any I miss. The same applies elsewhere: ByteSegmentReader.ToByteArray takes the vector type, DeviceChannel's dmn becomes NativeDevice with aw renamed Win32Handle, and NativeHandleHolder's v7 becomes NativeHandle. The struct definitions must change to match, and I should look for any remaining references in files I have not opened yet. Module1.gj and ByteSegmentReader.a keep their names for now.

The logic must stay exactly as it is. The null-Begin check, the Int32 cast of the pointer difference, the recomputation inside the clamp branch, and the clamp itself all remain. Passing an offset equal to the total gives a count of 0. The rename must not alter field order or layout, since these structs mirror native memory. A test should check BufferedLength against a known buffer and an empty buffer with a null Begin, and check that ReadBytes clamps, for example 100 buffered bytes, offset 90 and count 65536 returns 10 bytes.